The Android client has misspelled or misleading identifiers. Examples are the constructor parameter `enumer` in the job detail adapter and the local `firstOpendTask`, along with similar names in other adapters, dialogs and the background service. We want clear, correctly spelled names that make the code easier to read, with no change in behavior.

In JobDetailAdapter the constructor takes an `IEnumerable<Job>` named `enumer` and copies it into `_items`. Later, the method that finds the first open step uses a local called `firstOpendTask`. That is the first item that is not deleted and whose `JobStatusId` is not `Done`, and its index becomes the return value. Neither name says what it holds. The items are tasks of a job, so I'm renaming the parameter to `tasks` and fixing the local's spelling to `firstOpenTask`. I'm not rethinking the logic. This is a readability pass, so the `FirstOrDefault` predicate, the copy into the adapter's own list and the `IndexOf` lookup all stay exactly as they are.

The same cleanup goes into the related files: `_backgroudServiceThread`, the dialog builder fields and the selector adapter parameter. Everything renamed is a private field, local or parameter. The one care point is that each rename catches every use, or the build breaks. The existing tests, if any, should pass unchanged. No new behavior needs pinning down.